The Enemy script keeps its timers and flags in single-letter fields: s, rS, w, wR, a and g. Anyone reading the shout, patrol, attack-cooldown or landing logic has to work out what each letter means, and the comments even refer to them by those letters. Please give these fields names that say what they hold. While doing so, drop the throwaway locals that only pass a random animation variant into the animator. Behaviour must not change at all: the same timings, the same random ranges, the same conditions and the same animator parameters.

The Enemy class drives its AI from a handful of private fields. s counts up by Time.deltaTime in Shout until it exceeds rS, the delay before a roar. rS is drawn as an integer Random.Range(20, 40) in setup and again after each shout finishes. w and wR play the same roles for patrolling. In Walk, w accumulates until it reaches wR, and then walking toggles. wR is redrawn as Random.Range(5, 8) when the enemy stops and Random.Range(10, 20) when it starts moving again. a stores Time.realtimeSinceStartup at the last attack and is compared against timeToNextAttack. g guards CheckGround so that the kinematic freeze, collider disable and drop sound happen only once after the downward raycast hits.

None of this is wrong. The problem is that the names carry no meaning, so every reader has to reverse-engineer them. The summary comments compensate by mentioning "s passes rS" and "g makes...", which ties the documentation to the cryptic names. I'm going with shoutTime and shoutDelay, walkTime and walkDuration, lastAttack, and landed. Each describes what the field holds rather than how it's used, and that fits both phases of the walk timer, since walkDuration also times the pause.

I considered whether walkDuration is misleading because it also bounds the idle period. Splitting it into two fields would change the structure, though, and the request is for a pure rename. Walk flips between phases and resets walkTime to 0 each time, so one duration field for "the current phase" reads fine. lastAttack is a timestamp, not an elapsed time, and the name should make that clear so nobody "fixes" the comparison.

The locals rHit, rA and r exist only to hand Random.Range's result to anim.SetFloat. I'll inline those calls. Random.Range(0, 3) and Random.Range(0, 4) with int arguments return ints, and both the local-variable form and the inline form convert the int to float the same way. The distribution and the parameter names GetHitR and AttackR stay identical. Evaluation order is unchanged too: each call happens at the same point relative to SetTrigger and CrossFade.

What else has to change: every read and write of the old fields in this file, including the fight case in the state-change code, the attack-cooldown block, Shout, Walk and CheckGround. The two XML summaries also need rewording to use the new names. All six fields are private and unserialized, declared with no modifier, so renaming them should probably not affect scene or prefab data. Still, I should check that nothing else reflects on or references them, and that no other script relies on these names. [Space] and [Header] attributes come after these declarations and apply to viewRadius, not to them, so the inspector layout is unaffected.

This is a behaviour-preserving refactor, so a test should pin behaviour, not names. Shout should not fire until the accumulated time exceeds the drawn delay, and the delay should be redrawn in [20, 40) after the clip completes. Walk should alternate between moving and stopping, using ranges [10, 20) and [5, 8). An attack should be blocked until more than timeToNextAttack real seconds have passed. The landing sequence should run exactly once, even if the raycast keeps hitting. Seeding Random and stepping the logic with controlled deltas would let me compare animator parameter values before and after the change.